Guild search results never show newly found guilds. When a result arrives with an id not already in the list, it is dropped, even though a refresh is still announced. Existing ids do get updated but no refresh is announced, so the UI shows stale entries. New results should be added, and every update should trigger a refresh.

Right now AddGuildListData walks Data looking for a matching guildUniqueId. On a match it overwrites Data[i] and returns straight away, so the "RefreshedGuildSearchData" broadcast never fires for updates. If nothing matches, the loop ends and the method broadcasts a refresh, but it never appends the new entry. Listeners are told to redraw a list that has not changed. The existing comment records this behaviour rather than the intent, so it has to be rewritten too.

My fix keeps the early return on a match and adds the broadcast just before it. After the loop, the method will append with Data.Add and then broadcast as it does now. I could restructure it around a found flag, but keeping the early return is the smallest edit that makes both paths correct. A test should feed a new id and check that Data grows by one and one refresh is sent. Feeding that same id again should replace the entry in place, keep the count the same, and also send one refresh.